The rectangle type used across the codebase exposes its geometry through opaque accessors such as uxr(), uxs() and uxv(). This makes pairing and clustering logic hard to read and review. The wanted outcome is for callers to read rectangle geometry through clearly named properties, so that measurements like width and height are obvious at each call site.

In PairBuilder, the pairing distance is 0.2 times the largest of several values. These are the absolute uxr of each annotation's hiu() rectangle, the absolute hit() of each annotation, and each annotation's hjb(). The ClusterStrategy comment already calls uxr an extent, and other call sites treat uxr and uxs as width and height. With the rectangle type now exposing Width, Height, Left, Right, BottomLeft and TopLeft, I switch this call from uxr() to Width. The arithmetic, the Math.Abs calls and the 0.2 factor stay as they are. The existing comment naming uxr probably needs updating to say width.

This is purely a rename, so the nested Math.Max order and the doubling when either hip() is Alignment.alg are untouched. ClusterStrategy, CompositeBounds, ModelContext and FontMeasurer move to the same named members in step. A test should pin that the computed distance is unchanged: with a largest value of 5 it should still be 1.0, and it should double under alg.